The routine that deploys a stored-procedure script opens two connections with the opaque names `c1` and `c2`. Readers can't tell which connection reaches the partition database and which reaches the master. Rename them so the order of the two runs is obvious. Behaviour must not change.

The code gets the class info for `CorePartition`. It opens one connection on `cih.ConnectionString` and a second on the string returned by `CreateMasterConnectionString`. It then uses a single `SqlCommand` with `DBFixupTimeout` to run `spScript` on the first connection and then on the second. The comment explains that if the first run fails, the master is never updated. With the names `c1` and `c2`, you have to trace back to the constructors to know which is which. I'll rename them `partitionConnection` and `masterConnection`, which matches the wording of that comment.

This is purely a rename. The order of Open calls, the order of execution, the `using` disposal and the command settings all stay as they are. Neighbouring code that uses opaque names like `s2`, `start2` and `ji1` is getting the same treatment, so the style stays consistent. No new tests are needed. Any existing test should still show the partition run happening first, and a failure there still keeping the master from being updated.